The item context menu is missing two common navigation commands. A user cannot open the filter value selector for a characteristic from its cell, and cannot swap the axes of a query so that the row characteristics become columns and the column characteristics become rows. Both entries are wanted, each shown only when the item's entry configuration enables it. Swapping must leave the free characteristics free and keep each axis in its existing order. Without these entries, users have to restructure the query by hand for what should be a single click.

The context menu class already builds its entries from small executer classes. Each entry is a `BExMenuItem` wrapping a `BExThreads.BExExecuter`, and it is registered with a flag read from `Item.Item(BExEntries...)`, as the sort helpers do. There is nothing yet for filter value selection or for swapping axes. The dimension already exposes `Filters`, and I expect `InvokeSelector` there to open the selection dialog. So the filter entry is only a thin executer, `SelectFilterValue`, that holds the dimension and calls that method, plus a helper `AddMenuItemSelectFilterValue(iDimension)` that builds the entry in the same style as the other helpers.

Swapping axes works at the request level. I gather the InfoObject names from `pRequest.Dimensions.ColumnDimensions` into the new row list and those from `RowDimensions` into the new column list. Every dimension whose `Axis` equals `BExAxis.cAxisFree` goes into the free list. All three lists then go to `SetNavigationState` in one call. I prefer that to moving each dimension on its own, because a single call lets the collection renumber positions once. It also avoids in-between states, where a dimension sits on an axis it is only passing through, that would each mark the request dirty. I still need to check that `ColumnDimensions` and `RowDimensions` come back ordered by position, the way `OnAxis` orders them. If they do, each axis keeps its order after the swap. The free list follows the collection's enumeration order rather than `Posit`, which is probably fine but worth confirming. The meaning of the final `True` argument to `SetNavigationState` also needs a look before I rely on it.

An edge case: the swap entry needs a request, so `AddMenuItemSwapAxes` adds nothing when `Item.DataProvider` is Nothing. A query with an empty row or column axis still swaps cleanly; one axis just ends up empty. Structures are dimensions too, so they move along with the characteristics.

Separately, `GetSelectedValues` becomes `Protected Friend`. The filter selection work probably needs to reach it from other code in the same assembly, not only from subclasses. Callers in the project should be checked to see where that access is needed. For tests, I would set up a query with two row dimensions, one column dimension and one free dimension. After the swap, the old column should be the only row and the two old rows should be columns in their original order, with the free one untouched. A second swap should restore the first state. The swap entry should be missing when there is no data provider, and the filter entry should open the selector for the right dimension.